Starting story tracks 2, 3 or 4 should bring up that track's newcomer guide in the fight scene. Only that guide should show, never another track's. Nothing checks this today, so a broken or wrong guide could slip through. A regression test is wanted.

The guide tests cover earlier flows, but nothing drives a story run into tracks 2–4 and looks at the guide. The fight scenes carry a GreenHandInit with greendHand2, greendHand3 and greendHand4, each starting inactive, and the game is meant to switch on only the one for the current track. If the fight scenes' guide part is not built, the test cannot find GreenHandInit, so that probably needs adding alongside.

I'll write one test. It sets Player.curmaxlevel to 4 so the tracks are unlocked, then loops over tracks 2 to 4. For each it reloads MainUI and goes through StartGame, the Story tab, Guanka{n}Click and StartGame, then hides the gift popup. It asserts the loaded level equals storymodeldatas[track].sceneid, which catches a wrong scene. It then compares all three activeSelf flags together, so the test fails both when the right guide is missing and when another one leaks on.